The service core builder's BuildFeatures does nothing, so the meeting transcription feature (diarization, speaker identification and ASR combined into a transcript) is never created or registered. Clients cannot use meeting transcription. It should be set up and made available whenever the service core is built.

BuildFeatures in the core builder has an empty body. Whatever the service core later does with its Features collection, it never sees meeting transcription. The transcription code now lives under MiteRia.MeetingTranscription, with its feature class in MiteRia.MeetingTranscription.Feature. Other files are being adjusted alongside it: imports move to static using of DiarizationTypes, SidTypes and AsrTypes, and stale Core references are dropped. The builder is the natural place to wire it in, so I import that namespace and make BuildFeatures construct a MeetingTranscriptionFeature with a MeetingTranscriptionFeatureBuilder given m_serviceCore.

I call Initialize before adding the feature to m_serviceCore.Features. That way nothing that walks Features meets a half-set-up feature. I still need to check what Initialize does when native module setup fails, for example the diarization wrapper returning false from DiarizationPipelineInit, and whether the feature should still be registered in that case. A test should build the core and assert that Features holds exactly one initialized meeting transcription feature.